The illustration image's render texture shows jagged edges because it never gets anti-aliasing. Hovering over the illustrated subject also reports the global UI mouse position and raw screen position. It should report where the pointer sits within the illustration itself. Fix both so rendering is smooth and hover positions are correct.

Right now the render texture is built from width, height, depth, format and linear read/write. Its antiAliasing is never set, so it stays at whatever RenderTexture defaults to and the illustration renders with aliased edges. I'll assign a configurable MSAA sample count, renderTextureMSAA, right after construction and before the texture is used. That field probably doesn't exist yet, so I need to declare it, pick a sensible default, and make sure only valid sample counts are used.

The hover path calls GetMouseRay(out ray) and then hands the subject VFInput.localUIWorldMousePos and VFInput.rawMousePosition. Those are global input values, not coordinates relative to this image, so the subject can't tell where the pointer is inside the illustration. GetMouseRay already has to compute the local position to build its ray. So I'll extend it to also output the pixel position and the viewport position, and forward those to OnPointerHover. That avoids recomputing them. Any other callers of GetMouseRay and implementers of OnPointerHover still need a check. A test should confirm that the corners of the image map to the expected pixel and viewport values.